The laser beam drawing routine in LaserRenderer has leftover clutter. One variable is named "sharkLine" although it is simply the beam's start-to-end vector. Several locals are never read, or are written but never used. This makes the loop harder to follow and trips compiler warnings. Please tidy it so the names describe the beam and dead values are gone, with the rendered output unchanged.

The method builds the vector from startPoint to endPoint and calls it sharkLine. It derives hitAngle from it with Atan2, turns that into the qAngle rotation, and walks a cursor along the line until cursor.sqrMagnitude reaches sharkLine.sqrMagnitude. That vector is the beam, so sharkLine and hitAngle mislead anyone reading it. I'll rename them to beamLine and beamAngle. Beyond that, hitLength is computed with magnitude but never read, because the loop already compares squared lengths. beamWidth only copies width, and the quad corners use width directly. lifeTime starts at zero and has Time.deltaTime subtracted from it each iteration, but nothing ever reads it. All three can go. Dropping hitLength also removes one square root per call.

I'm keeping the logic itself exactly as it is. The loop condition, the qAngle construction and the v1–v4 corner math stay the same apart from the new names, and the comments about zero length and overshoot still hold. I'm not adding a replacement for lifeTime, since nothing depends on it. Both renames are local to this method, so no other file should need touching. A check should confirm that identical start and end points still draw nothing, and that a given beam produces the same quad count and vertices as before.